The project folders `003_BrasaNia` and `001_VelleVan` are being renamed to `BrasaNia` and `VelleVan`. The tests still look for the old numbered paths, so they would not find the shipped data and text files after the rename. The test suite needs to keep working against the new folder layout.

The text-id test walks every `*.cs` file under `TestDataFolder.RepositoryRoot`. It keeps files whose path contains `003_BrasaNia` or `001_VelleVan`, skips anything with `_o1` or an `obj` directory, and collects the numbers used in `TextId =` or `GetText(`. It then reads `Texts_*.xml` from `003_BrasaNia/Data/Languages` and expects exactly 2 of them. The test data helper copies from `003_BrasaNia/Data`. Once the folders lose their numeric prefix, the file filter matches nothing, so the used-id set would probably be empty and the test would no longer check anything. The `Directory.GetFiles` call on the languages folder would throw because the directory is gone.

The simplest fix is to drop the prefix, but the substring check also needs tightening. Plain "BrasaNia" could match other paths that merely contain that name, for example a test project or some other directory. Wrapping the name in `Path.DirectorySeparatorChar` on both sides makes it match only a full directory segment, which is the same pattern the existing `obj` exclusion uses. The `Path.Combine` calls just take the new folder names.

I still need to check that the project and solution references to these folders are updated elsewhere. The test should still find both language files and a non-empty set of used ids.